The viewer form has two number boxes for picking a library and an image index, but changing them does nothing, so no image ever appears. Picking a library and index should show that image. A missing library or an index past its end should clear the picture.

Today the form never reacts when NumericUpDown1 or NumericUpDown2 changes. MainTile and PictureBox1 keep whatever they held before, or stay empty. I want one handler wired to both controls' ValueChanged. It takes the .wil path from GetDataString(NumericUpDown1.Value, 0) and derives the .wix path by swapping the last three characters for "wix". It then runs LoadWixViewer and LoadWilType2 for the chosen library and index. The simpler route would be to call LoadWilType2 straight away, but the index has to come from the .wix first. Checking that the .wix exists keeps an absent library from throwing.

An index past the end should leave nothing on screen rather than a stale image. So I set MainTile to Nothing before loading and always assign it to PictureBox1.Image. This probably depends on LoadWilType2 leaving MainTile untouched for an invalid index, and I still need to check that. The test should set library 12 and index 1, then assert the picture box holds MainTile at the right size and with the right decoded pixels. Setting index 2 should then give null for both.